Building the Outlook ActiveX wrapper classes produces "variable declared but never used" compiler warnings. These come from the empty catch blocks around event sink creation, sink disconnection and OCX attachment. The warnings should go away, and behaviour should stay exactly as it is, so the build output stays clean and real warnings stand out.

In the info bar wrapper, three methods each wrap one call in try/catch with an empty body. The first creates the AxHost.ConnectionPointCookie for OlkInfoBarEvents, the second calls cookie.Disconnect(), and the third casts GetOcx() to _OlkInfoBar. Each catch names the exception `e` but never reads it. The compiler probably warns about that unused local. The contact photo wrapper has the same pattern with `e`, and the check box wrapper has it with `ex`, so I am cleaning up all three together.

One option is to log the exception or add a discard. But the comments say the swallowing is deliberate: the control runs without events, and teardown always carries on. So I only drop the variable name and keep `catch (System.Exception)`. That type still catches everything, so nothing changes at runtime. A null cookie on Disconnect is still absorbed. No test needs new assertions. A clean rebuild without those warnings, plus the existing control tests still passing, is enough.